In strip mode, when a pose has just been shot and is waiting for confirmation, the candidate photo should be highlighted in the strip of physical Sony shots, so the operator can see which shot is up for confirmation. If the photo is not in the strip yet, it should be added there, highlighted.

When a new file arrives during a strip session and the shot page is visible, the handler stores it in _stripCandidataPath and hands it to a display routine, then logs the selection and returns early. That call is being renamed to MostraStripCandidata, and its body goes in this partial of MainWindow. The strip of shots, StripScattiFisiciSony, holds buttons whose Tag is the file path. So the candidate may or may not already have a button there, and blindly adding one would probably duplicate the thumbnail.

My plan is to look for a button whose Tag string equals the path. If there is one, I only move the highlight with AggiornaSelezioneScattiSony. If not, I call AggiungiScattoFisicoSony with evidenzia: true. The path match is exact string equality. A test should pin down two things: the same path arriving twice must produce a single button with that button selected, and a new path must add one highlighted button.